The shared helper that splits a command line into arguments is exposed under a one-letter name, `SizeFormatter.o`. Call sites such as the build-graph override parsing, response-file expansion and the esptool command parser give no hint of what they do. The same is true of other terse helpers used across the codebase. The helpers should be callable under descriptive names so that readers and maintainers can follow the argument-parsing code without looking up each helper. Behaviour must stay exactly the same.

This file calls `SizeFormatter.o` in four places. The first splits the command text in `m1.Groups[1]` into parts. The second splits `m1.Groups[2]` so that `@` response-file references can be found. The third splits a resolved response file after `\r` and `\n` have been replaced with spaces. `EsptoolCommand.Parse` also feeds the result of `SizeFormatter.o` into a `TokenReader`. In every case the helper tokenizes a command line, so I'm renaming it `SplitCommandLine`. I'm not wrapping it in a new alias, because an alias would leave two names for the same thing. The rename is purely mechanical. The `ResponseFile.UnquoteArgument` mapping, the `@` handling and the silent drop when the resolver returns null all stay as they are.

Because the helper is shared, every other caller has to move to the new name at the same time. That includes the library-fragment splitting in the project model and the flag splitting in the BSP importer, which also switches its unquote helper to `Unquote`. It is a good moment to give the sibling helpers the same treatment: `t` becomes `SplitString`, `PathHelper.d` becomes `Combine`, `e` becomes `GetFileName`, and `PathUtils.n` becomes `GetRelativePath`. I still need to search the rest of the project for callers of the old names. Since no behaviour changes, existing tests should pass untouched. A quick test that splits a quoted command line and expands an `@` response file would confirm that the tokens come out identical.